The puzzle-solved screen picks between gentle and normal tips by casting the current difficulty to an int and comparing it with 0. That is hard to read and breaks silently if the difficulty enum is ever reordered. It should check for Easy by name instead.

In PuzzleSolvedController, the setup code chooses HelpfulSolvedTips when `(int) ChallengeManager.CurrentDifficulty == 0` and SolvedTips otherwise. The behaviour is correct only while Easy happens to be the enum's zero value. A reader has to know that mapping, and a change to the enum's order would quietly switch which players get the helpful tips. Comparing against `Difficulty.Easy` says what is meant and keeps working if the numbering changes. I'm keeping the same if/else shape because the choice is still binary. A switch or lookup would only be worth it if each difficulty needed its own tip pool.

PuzzleFailedController makes the same cast-to-zero check to choose KindFailedRemarks. I'm changing it the same way, along with its comment, so the two screens stay consistent. If something tests this, it should check that Easy draws from the helpful or kind pool and that every other difficulty draws from the standard pool.